There is currently no way to fetch branches and the mandator together as one list. Selection dialogs need exactly that: one list per mandator, sorted by number. The mandator appears as its own entry with its short name, followed by its active branches. Deleted branches and other mandators must not show up. Each entry should also say whether it is a mandator or a branch.

Today the branch mapper can store and read rows from `fili`. Mandator data lives separately in `mand` and `mans`. Nothing combines the two. The new row type, documented as a row of `filiundmans`, carries `fili_mandant`, `fili_key_fili`, `fili_fili`, `fili_kurz` and `adre_typ`. A mapper that fills it by the same pattern as the existing mappers seems more natural than merging two separate reads in the caller, because the merge and the sort then live in one place. The new type sits in the namespace `GlobaleDefinitionen`. At least one data-access file switches its `using` from `ElvoNex.GlobaleDefinitionen` to that namespace. Whether other files need the same adjustment still needs a look.

The test should pin down the cases where the result differs from a plain branch read. Branch 0 ("Zentrale") must come back under the mandator's short name "Modehaus". It gets `adre_typ` 5, while ordinary branches get 3. Its `fili_key_fili` comes from `mans_key_mans`. A branch with `fili_deldat` set must be left out. Mandator 2 ("Anderer") must not appear, so every row has `fili_mandant` 1. The order must follow `fili_fili` (0, 10, 30) rather than the order in which rows were inserted.